Two problems in cut-list generation. The FRAME-08 error for frame-perimeter parts always says "Measure" and "Count" rather than the real expected and actual handling types. Door-leaf assembly parts that already produce their own cuts also get a second cut at the computed component length. Both should be correct.

In the frame perimeter path, when a part's handling is wrong, FRAME-08 is raised with the literal strings "Measure" and "Count" as the format arguments, whatever the part actually is. The user sees words that do not match the enum names and never learns the part's real handling. I will pass PartHandling.Measured.ToString() and jobPart.Handling.ToString() instead. The existing test should then check that the message reads "expected to have handling type 'Measured' but instead has a handling type of 'Counted'".

In the door-leaf code, an inner branch adds its own cut items. CreateCutForDoorLeaves then runs unconditionally after that block, so a part taking that branch gets a duplicate cut at componentLength plus LengthAdjustment. Putting the call in an else makes the two paths mutually exclusive. The door-leaf test should add an optimized LC-1 rail-top part with ExactLength 3 and Quantity 2. It should assert one dr1-DoorLeafRailTop cut of length 3 with quantity 4 beside the existing one of length 32, with no extra cut at the computed length. The cuts that were there before must keep their lengths, and the test should now check quantities too.